Robot messages logged by the MTS manager never reach the Роботы page of the Сообщения window. The page stays empty, and the saved log is not shown at startup either. Users need to see both the previously saved robot log and new robot messages there.

The MTSManager constructor creates mtsLogger with GetRobotName and then passes it straight into DoService. Nothing subscribes to the logger's MessageAdded, MessageReload or MessageClear events, so whatever the robots log goes nowhere visible. The Роботы page is probably fed by RobotsNotifications.Instance through its IRobotsMessagesSubscriber handlers. I'll hook those three handlers to the logger's events in the constructor, before DoService or anything else can start logging, so no early message is lost.

Once the handlers are attached, I'll ask the logger for its saved log with a ProcessLogRequest of Category RobotMessageCategory.Load. That fills the page with history first, and live messages follow it. The order matters: if the load ran before the subscription, the reload event would have no listener. I still need to check that Log with a Load request raises MessageReload. A test should check that a message logged after construction reaches the subscriber, and that the saved log is delivered at startup.